The test activities that read and then re-apply a balance's service weighing settings look up their commands under generic, misleading names. The data block entries they use sound like "the device's command list" and "apply service", and the command IDs are a mix of styles (GetCurrentWeighingSettings, GetWeighingSettingsWS, APPLYWEIGHINGSETTINGS, APPLYWEIGHINGSETTINGSWS). Nobody reading the tests can tell that these are the get and set commands for service weighing settings, or which device variant each pair belongs to. The lookups and response checks should use clear, consistent names that say what they are.

Right now each of these test activities does the same thing. It asks the current device's data block for a command ID, either via DataID.GetDeviceCommands to read settings or DataID.ApplyService to write them. It runs that command. Then in Command_Updated it matches response.ID against a pair of CommandID values for the default variant and the alternate one. The behaviour is fine. The names are the problem. GetDeviceCommands suggests a list of commands, not "the command that reads service weighing settings". The WS suffix and the all-caps APPLY names don't say which device family they cover.

The codebase already has a pattern where the data block names the command, so classes don't hard-code it. The comment in one activity says so explicitly. I'm keeping that design and only renaming. The DataID entries become ServiceWeighingSettingsGetCommand and ServiceWeighingSettingsSetCommand. The CommandID pairs become GetServiceWeighingSettings and GetServiceWeighingSettingsXM1084, and SetServiceWeighingSettings and SetServiceWeighingSettingsXM1084. The alternative would be to hard-code the command in each test, but that would break the per-device indirection, so I'm not doing it.

This is a pure rename, so every reference has to move together. That means the enum definitions and the data block entries for each device. It also covers the other activities that share this pattern, including the LFT branch that checks for GetServiceWeighingSettingsSelectableItems. All of those probably live outside these test files, so I'll grep for the old identifiers to confirm none are left. The numeric values must stay the same so that response.ID comparisons still match. A test should run a read-then-apply cycle on both device variants and check two things: the settings initialize, and the apply response reaches EndOfDialog or Finished.